The nested helper classes in CallerGuard each declare an empty public parameterless constructor, and another file has the same pattern in LiveCategoryLoader. These add noise for readers without doing anything. They should go, with no change in behaviour or in how the classes are built.

TokenProbe and the marker classes ProbeMarkerA through ProbeMarkerE each declare a public constructor with no parameters and an empty body. In C#, a class with no declared constructor gets a public parameterless default constructor anyway. For these classes, the explicit ones are therefore equivalent to what the compiler provides, and I can drop them. TokenProbe keeps its NoInlining static ComputeProbeToken. The marker classes become empty bodies, and ProbeMarkerE stays partial.

One edge case matters. Because ProbeMarkerE is partial, another part of it might declare its own constructor. If so, the compiler would not supply the default one, and any `new ProbeMarkerE()` would stop compiling. I need to check that other part. LiveCategoryLoader in the other file gets the same cleanup. No test needs to change. A successful build, plus any existing tests that create these types, confirm construction still works.